The structure-type code written into each SITE_DATA record of the XML export can be wrong. The letter M, A, N or E is picked from whatever happens to sit at that position in the full structure list, not from the structure being written. Each record should carry its own structure's type.

In this loop, j indexes the de-duplicated ListaEstructura. The code then passes j to Logica.ValorEstructura, and that method reads Persistencia.Lista2A[j].TipoEstructura. The two lists are not aligned. Once duplicates are removed, position j in ListaEstructura usually refers to a different structure than position j in Lista2A. So a site can get the type letter of an unrelated structure, and if Lista2A is shorter the index could run past its end. Rather than trying to keep two lists in step by index, I'll change ValorEstructura to take the Clase_2A itself and read TipoEstructura from it. Here I pass ListaEstructura[j].

Another caller has the same index-mismatch bug and needs the same fix: the loop that uses auxListaEstructuras2A[i]. Other callers of ValorEstructura probably exist and still need a look. The mapping stays the same, with unknown types still giving an empty string. A test should build a Lista2A with a duplicate ahead of a structure of a different type and check that each SITE_DATA record gets the letter for its own structure.